When every scene has already been dealt and a check result calls for a scene change, the game has no scene to move to and should not break. The player should stay in their current scene, lose the round normally, and keep the scene's cards in hand.

`ScenePlaceManager.FindFinalSceneType` already swaps a requested type that has no scenes left for one that still has some. When every list in `remainScene` is empty it returns 0, and the existing test pins that. What I need to check is what the scene-change path does with that 0. It probably still tries to draw a scene from an empty list, which would either fail or leave the player in an inconsistent scene. The right behaviour is to treat "nothing left anywhere" as "stay put". I don't want to pick an already-used scene or end the game, because the end rules in `JudgeState` are about rounds, satisfaction and immersion, not scene supply.

The guard belongs where the result's scene change is applied, not inside `FindFinalSceneType`, whose 0 return is already relied on. I'll extend the existing test rather than add a new one. It clears every scene list, then plays action 1000020 with object 2101002 and emotion 31. The result of that combination presumably changes scene. Then it forces a good roll and checks. The test should pin that `SceneID` is still "101" and that `Rounds` dropped to 9, so the round was still spent. It should also pin that the object hand still lists "2101001 旧沙发", which shows the current scene's cards were not torn down.